The route player's drawing methods, both the WPF canvas one and the GDI one, take a parameter for the car image shown when the vehicle is stopped, and that parameter is misspelled "sroppedCar". The typo shows up in IntelliSense and in any caller that passes arguments by name, and it makes the code harder to read and search. Fix the spelling so the parameter reads as intended. Drawing behaviour must stay exactly the same. This belongs with a wider cleanup of misspelled identifiers in the UI code.

Both WpfDraw and Draw in the route player accept a moving-car image and a stopped-car image. WpfDraw picks movingCar when CurrentSpeed is greater than minStopSpeed and the other image otherwise. When no image is given, it falls back to a 12·scale ellipse. Draw forwards both images to DrawCurrentPosition. The stopped-car parameter is spelled "sroppedCar" in both signatures and wherever it is used inside them. This is a plain typo. There is no naming convention behind it.

I am renaming the parameter to stoppedCar in both signatures and at each use: the ternary in WpfDraw and the argument passed to DrawCurrentPosition. I am leaving the parameter order, the types and the logic alone. I am not introducing a new overload or keeping the old spelling alongside the new one. A parameter name only matters to callers that use named arguments, so I still need to search the project for "sroppedCar:" and fix any such call sites, because they would stop compiling. Positional callers are not affected. DrawCurrentPosition has its own parameter names, and the typo may appear there too, so that needs a look. The same cleanup also covers other misspellings elsewhere, such as checkAllKkryptonCheckBox, isRepeatNonificationCheckBox and isVisble, but those are separate renames.

No behaviour changes, so no new test is strictly needed. A successful build across the solution is the main check. If there is a rendering test, it should still confirm that the stopped image is used when CurrentSpeed is at or below minStopSpeed, the moving image when the speed is above it, and the ellipse when the chosen image is null.